The SCSI test-sequence code has casts that do nothing, such as casting a value to the type it already has or casting literals like 0 and 0xFF to int. They clutter calls and index arithmetic, trigger redundant-cast analyzer warnings, and make real conversions harder to spot. Remove them across the test sequences. Behaviour, including all bounds checks and command arguments, must stay exactly the same.

Several calls wrap arguments in casts that add nothing. SeekAndDump gets (uint)uiCyl, ModeSelect10.IssueCommand gets (int)len, and the sample-index guard in the dump loop compares against (UInt32)(m_uiNumOfSmp - 1). Other files have the same pattern: (uint)m_uiPosCyl passed to MeasureHeadGain_SP, (int)0 and (int)(0 + bHd) in the per-head offset, and (int)0xFF passed to rdCmnd.IssueCommand. The fields and locals are probably already declared with the target types, so the casts are noise. I am only dropping casts. I leave the ones that really narrow or change signedness, like (byte) on the AGC gain and (uint) on the shifted buffer bytes.

The risky spot is the bounds check. If m_uiNumOfSmp is a uint, then m_uiNumOfSmp - 1 wraps the same way with or without the cast, and (UInt32)iSmpIdx > that value keeps its meaning, including when the count is zero. If it were a signed int, removing the cast would change how the comparison is promoted and would change behaviour. So before touching that line I need to confirm the declaration of m_uiNumOfSmp, and also check that uiCyl and len have the parameter types of the methods they are passed to. Nothing should change at runtime. The check is a clean build with the redundant-cast warnings gone and no new conversion errors, plus existing seek-and-dump and mode-select runs producing the same outputs.